A queue's transport and schedule elements are treated as missing or present based on whether their element information has a source file. In some cases a declared element has no source, or an undeclared one has one. Then a correctly configured queue fails with "transport not defined", or the schedule choice is wrong. Detection should depend only on whether the element is actually written in the configuration, so queues configured from any source behave correctly.

Today CreateQueueTransport and CreateSchedule decide whether AzureQueueTransport, RegularQueueSchedule, HourlyQueueSchedule and DailyQueueSchedule were declared by checking ElementInformation.Source for null. The comment explains why a check is needed at all: a ConfigurationElement property always returns an instance, empty if the element is absent. But Source only names the file an element came from, so it is a proxy for "declared." It probably goes wrong when configuration is loaded without a file path, for example from a stream, a deserialized section or configuration built in code. ElementInformation.IsPresent answers the real question directly, so I will switch all four checks to it and keep the null guards. The transport check is negated so the QueueException for a missing transport still fires. The "more than one schedule" logic keeps the same order and messages. Only the presence test changes.

Other configuration elements in the project may use the same Source-is-null idiom, and those probably need the same fix, so I will search for it. Tests should cover several cases. A section with a declared azure transport must return a transport. A section without one must throw the not-defined exception. Exactly one declared schedule must be picked. Two declared schedules must throw the "more than one" error. No declared schedule must leave the configuration null. Ideally these tests load the XML in a way that leaves Source unset, which is what the old check got wrong.